The knight and mage companions currently appear in the village through a hard-coded helper that spawns them once per run, separate from the quest scripts. They should instead join the way the quest scripts intend. Quest script 0 spawns them beside the player, so they behave like other quest-spawned entities and there is no second path that could double them or fall out of step with quest state.

Today the village scene builder adds a CompanionsJoin object. In its LateUpdate it checks whether any CompanionMain exists. If none does, it instantiates the knight and mage prefabs at the player's position and marks them workingWithPlayer; either way it then destroys itself. This bypasses QuestSystem entirely. QuestEntities lists only the quest portal at EID_PORTAL and the town portal at EID_PORTAL2, and says the shipped script spawns nothing else. Yet quest script 0 refers to entity ids 1 and 2 for the companions. So the quest's own spawn of them has nowhere to resolve, and the LateUpdate hack covers for that along with its ordering caveats about OnLevelWasLoaded and saved positions.

I'll fill slots 1 and 2 of QuestEntities with the companions' EntityMain and delete CompanionsJoin along with its Add in the village builder. That way the quest script spawns and preserves them itself. I could keep the hack and have it skip when quest entities exist, but that leaves two spawn paths. I'm also dropping the CompanionController added to the companion prefab. Whether anything still expects it needs a look.

A test should load the village and check for exactly one knight and one mage beside the player. It should also check that no duplicates appear after a reload or on the broken village.